The fade-to-black overlay singleton is named `BlackColScr`, and sibling helpers have similarly cryptic names. This makes the code hard to read and search. The overlay should get a descriptive name, and every caller, including the repaint shop's money and finish paths, should use it consistently.

In the paint shop, two paths use `BlackColScr.Instance.Hide` to lift the black overlay. When the player can't afford a repaint, the code shows a "not enough money" dialog and hides the overlay with a 0.5 duration, a null callback and false. After a successful repaint, it plays the sound and hides the overlay over 3. Nothing is broken here. The problem is the name: `BlackColScr` says little. The same rename is happening across the project, with `QuestMsgN` becoming `QuestDialogs`, `TimCtrlN` becoming `TimerController` and `CSbaseNN` becoming `CutsceneBase`.

Here I only swap the type name to `BlackScreen` and keep the arguments and timing exactly as they are, so behaviour stays the same. I'm not adding an alias or a forwarding class under the old name, because half-migrated call sites would keep the confusion alive. That means every reference in the project has to move at once, including quest parts, the player life controller and cutscenes. The project should then compile with no remaining `BlackColScr` references. A quick manual check that both repaint paths still fade back in is sensible.